When the shadow direction or offset changes on an object-shadow render that is reused, part of the earlier shadow can stay behind. It sits in a strip along the border. Each render should show only the shadow for the current direction and amount, with nothing left over from an earlier one.

The code works out dirx and diry from Amount1 (the direction) and Amount2 (the offset). It then copies the silhouette surface wrk into aux at that offset with CopySurface. An offset copy does not reach every pixel of aux. The strip at the edge it moves away from is left untouched, so it keeps whatever aux held before. When aux is reused across renders, a shadow drawn for an earlier direction stays visible in that strip. The fix is to clear aux to TransparentBlack right before the copy. I could instead work out and clear only the uncovered strip. A full Fill is simpler and can't get the edge maths wrong for negative offsets. The cost is small next to the copy itself.

The test should render with one direction, then re-render with the same effect instance at LightDirection 135. With KeepOnlyShadow set, it should assert that a pixel in the uncovered corner strip is fully transparent.